Some of the utility helpers misbehave. GetCRC16Data rejects hex strings written with spaces between the bytes. GetLocalIP picks whichever address happens to be second in the host's list rather than a real IPv4 address. The tests should cover both: CRC on spaced input, and the local IP matching an IPv4 address the machine actually has.

Right now GetCRC16Data checks the raw string length for evenness, so "01 03 00 00 00 01" has an odd length and is rejected. The spaces are only separators, so I'll test evenness on the string with spaces stripped. GetModBusCRC still gets the original string and probably copes with spaces already, but that's worth a look. GetLocalIP takes AddressList[1] whenever there is more than one entry. That can return an IPv6 address or nothing at all on a single-address host. I'll pick the first InterNetwork address and return an empty string if none exists.

For the tests, the CRC case changes to the spaced form and still expects "84 0A". The config/ipcheck test also asserts that GetLocalIP's result appears in Velvelio.AutoIP().LocalIp(), and I'm renaming that test to say so. The comparison relies on LocalIp returning something Contains can search, which I should confirm. The UDP and response cleanup changes alongside don't affect these tests.